When several discount subtotals are positive, the accounting entries for the later ones debit the wrong account: they pick up the credit account code of an earlier block instead of DESCONTOS-REC. Each positive subtotal should debit DESCONTOS-REC and credit its own account, whichever earlier subtotals were positive, so the postings stay correct.

In this routine AV57paramCod is set to "DESCONTOS-REC" once before the subtotal blocks. Each block then goes through S231 and S241, and along the way AV57paramCod probably ends up holding that block's credit code. The block for AV83ttvrTit10 gets the right debit account. The blocks for AV67ttvrTit11 and AV66ttvrTit51 don't reset the variable, so their debit side uses whatever code the previous positive block left behind. The existing comment even says the debit account depends on which earlier subtotals were positive. The fix is to set AV57paramCod = "DESCONTOS-REC" inside each of those blocks, right after AV72vrlan and before S231.

I'm resetting it per block instead of changing S231 or S241, because those subroutines are shared, and the initial assignment already follows the same pattern. I also need to check whether any other later blocks in the file rely on the same variable and need the same reset. A test should post with Tit10, Tit11 and Tit51 all positive, then in different combinations, and assert that every debit line uses DESCONTOS-REC.